When the main context starts, nothing loads the game's own cube types into the cube type repository. Item sprite names, cube lookups by prefab and the server's clone cube types therefore come out empty unless a test seeds them by hand. The shipped cube types should load at start-up, and item sprites should be named only after that load.

At present the composition root binds ItemSpriteNameProvider with AsSingle and never fills ICubeTypeRepository. Tests get around this by clearing the CubeDataRequest cache, answering server operation 48 by hand, calling LoadCubeTypes with made-up prefabs, and then running a frame. The sprite provider builds its names from the activable cube types, so if it is built before they load, those names are probably missing. I plan to read the shipped cube types from a Resources text asset. The server's cube data is requested first, so the repository's own request is answered from the cache and the clones the server adds end up among its ids. After that I create the provider myself, bind it with AsInstance, and inject it in the load callback, calling OnFrameworkInitialized only once the cubes are in.

The loader should skip lines that do not have six fields, read the id as hexadecimal, and route failures to ErrorDialogueService. The tests should drop their manual seeding. They should check that clone 0x1f shows up in GetAllCubeTypeIds with the name key strCubeGoldLaser, that the Laser prefab resolves to id 1, and that the sprite names work straight from start-up.